Local variable names in this layer code are vague or misleading, for example configItems holding a config table and item2 holding a group box child. Readers have to work out what each one holds. Rename them so each name says what it holds. Behaviour stays exactly the same.

In this file the merge step reads switchingData.ConfigTable into a variable called configItems and passes it to format.Merge with the media option. The name suggests a list of items when it is really the table, so I want it to be configTable, matching the property it comes from. Further down, when a group is disabled, the loop over groupBox.Controls names its element item2. That name says nothing, so I want child, since it is a child control that is tried first as an ImageRadioButton and then as a general Control before being disabled.

This is a pure rename of locals in the same scope, so I only need to make sure every use inside each block changes and nothing else is captured or shadowed. No new test is needed beyond the existing behaviour staying the same. The sibling layers and the form get the same kind of clean-up, so names stay consistent across them.